The FRMDBTI1 test that changes a table's monthly fee and unit type has to insert its own TB_CTA row for account 9176 and delete it afterwards. The comment gives the reason: the screen opens on the company's drivers'-slip account, and the db/ seed data does not hold it. The seed data should now carry that account so the test does not have to create it.

Right now FRMDBTI1_AlteraAMensalidadeDaTabelaETipoDeUnidade starts by deleting and reinserting TB_CTA 9176 (company 1, 'Mensalidades 9176', bank 341). Its Finally block deletes that row again along with the TB_PRM rows. The comment explains why: the form opens on the company's account for drivers' slips, and db/ does not have that account. That workaround has two costs. The test quietly depends on 9176 being the right account. Worse, the cleanup removes 9176 after every run, which would break any other test or seed data that expects the account to be there.

Once the seed data in db/ holds account 9176, the test should stop inserting it and stop deleting it. It keeps only its TB_PRM setup and the TB_PRM delete in Finally, and the 175 assertion on PrmValor stays the same. I still need to confirm that the db/ seed script really defines 9176 with fields the form accepts: a matching empresa, the mensalidade flag, and an active situação. I also want to check whether any other test inserts or deletes 9176 the same way and should be cleaned up too.